Image combo boxes filled from XPO reference tables do not show each record's readable name as the item text; items carry only the object and an image index. Users should see the same name the record gives through its ToString, next to its icon, so they can pick entries.

FillImageComboBox<T> clears the editor's items and then, through FillItems, adds one ImageComboBoxItem per persistent object, using the constructor that takes only the value and the image index read from the "ImageIndex" member. No description is set, so the visible text is left to the editor's defaults, which is probably why the names do not show. The simplest fix is to use the ImageComboBoxItem overload that takes a description first and pass o.ToString(), keeping the object as the value so EditValue and the find_oid selection logic still work with the XPO object.

I need to check that the model classes override ToString to return a useful name; otherwise the text will be the type name. The description is captured once at fill time, so renaming a record later needs a refill. A test should fill a combo and assert that each item's Description equals the object's ToString, Value is the object itself, and ImageIndex matches its ImageIndex member.